When the curtain is released while the pet is on the toilet, it still snaps to the room's open position instead of staying where it was dropped. Opening the curtain can also fail to show its animation. The two drag sounds reuse whatever clip and volume were last set, so the wrong sound can play or play too quietly. All three should behave correctly.

Today OnMouseUp always moves the curtain to Managers.Room.ZavesaOtvorena.position, no matter the game state. That is wrong while the pet is on the toilet, and Managers.Player.wc.numberTwo tells me exactly when that is. So I guard the snap with that flag and leave the curtain untouched while it is set. In OpenCurtain the animator may have been disabled elsewhere, probably by the close path, and then anim.Play("zavesaOtvori") has no visible effect. I enable the animator right before playing it.

PlayAnim_1 and PlayAnim_2 share one _audioSrc, but neither sets its clip. PlayAnim_2 lowers the volume to 0.5 and nothing raises it again. I assign Anim_1 or Anim_2 explicitly and reset the volume to 1 in PlayAnim_1. Tests should pin that the curtain stays at a dropped x while numberTwo is true, that it still snaps when the flag is false, and that the Animator is enabled after OpenCurtain.